Some local names in the square-ghost code are hard to read. In the label code, the half-side parsed from a ghost's name is held in a variable called `named`. In the per-frame end handler, ATM's overlay component is called `over`, and the static holding the tracked ghost's state is called `primary`. None of these says what it holds, and `primary` suggests there is a secondary. I want them renamed to say what they are and to match the naming used elsewhere in the mod. Behaviour, log text and test output must not change.

The label code calls `SizedHalf(g.name, out float named)`. The result is the half side of a sized square, taken from the ghost's name. It is then doubled for the grid snap in `TrySnap` and for the longest-bar check, which needs `longest` to reach the full side minus 0.05. It is doubled again for the " m" part of the label text. The name `named` describes where the value comes from, not what it is. Every use multiplies it by 2, so a name that says "half" makes those multiplications obviously right. I will call it `sizedHalf`, which matches the `sized` flag next to it.

In the end-of-frame handler, `AtmClient.OverlayOn(g)` returns a Component that is stored in `over`. That reads like a preposition or a boolean, and it is passed around a lot: to `Initialised`, to `BoxLive` and to every `Report` call. I will call it `overlay`, since that is what it holds.

The static `State primary` tracks state for the current player ghost only. The comment says it "follows only the current ghost" and releases the old one when the ghost changes. Nothing secondary exists, so `primary` is misleading. Other files in the mod name statics with an `s_` prefix, for example `s_lines`, `s_matProps` and `s_dmgFields`. So I will call this one `s_state` and update the comment that names it. I considered a more specific name such as `s_current`. But the field's type is `State` and there is only one of them, so `s_state` is the plainest choice. The local `st` stays as the short working alias.

The same pass across the mod replaces other vague names, such as `floor` for health, `expected2`, and `s`/`m` in the Gizmo cycle. It also replaces hard-coded GUID strings with the plugin constants. This file's part is just the three renames. I must not touch the logic. The order stays the same: release and clear when the ghost changes, return early for a null ghost, advance the probe counters, then the overlay checks. The `Report` calls, the snap arithmetic and the string formatting also stay unchanged.

The risks are mechanical. I could miss a use, which the compiler would catch for locals. Or a new name could shadow something. `overlay` and `sizedHalf` must not clash with existing fields or locals in their methods, and the compiler should flag any clash with a local. `s_state` must be a field name not already used in the class. `primary` is private static, so no other file should reference it, but I will search the project to be sure. I will also search for any reflection-based lookup by the string "primary" in the test harness, since that would break silently.

For verification, the existing in-game checks should pass unchanged. The label must still read "sized 3 m" for a half of 1.5, and a half of 1.5 must still need a longest bar of at least 2.95 m. Ghost replacement must still release the old outline and re-enable its rings. The probe counters (`EndFrames`, `AtmInitAt`, `AtmFrames`, `OurFrames`) must still count the same. A rename-only pass should give identical log output before and after, and comparing the logs is the check I will rely on.